The UI tests locate a named control by building a throwaway Funciones and filtering ObtenerControles inline, and this is repeated across test classes with mixed First/Single semantics. Looking up a control by type and name should be one shared, readable step, and it should fail when more than one control matches.

In the buyers test, clicking the responsible-buyer button takes a whole chain: construct Funciones with Nothing and "1001", call ObtenerControles(Of Button) on the form, pick the one named bt_comprador_responsable with Single, then PerformClick. The same chain appears in the workflow and remittance tests. MatchingBillsTests keeps its own private Control helper that uses First, and Rejilla in Sesion also uses First. So a duplicated name can pass silently in some places and fail in others.

I'll put one Control(Of T)(contenedor, nombre) in the shared Sesion module, taking any Control as container so panels work as well as forms. It uses Single because the program finds its controls by name, so a duplicate should break the test. Rejilla becomes a call to it, and the private helper in MatchingBillsTests goes. Grids that used to resolve through First now throw on duplicates, which probably needs a run to confirm. The button click here keeps its current behaviour, and the test still has to find the email form with the expected recipient.